Cloning data from the source database into the target currently breaks or produces wrong links in three places. Accounts attached to usage-purpose entries are matched by account number alone, which fails or picks the wrong account when the same number exists under different skontros. Function-test answers are linked to the wrong question, because the lookup uses the borrower's id. The borrower match relies on comparing runtime types, which is fragile. The standard-documentation step also reads from the wrong source table. The import should reproduce these relationships exactly as they are in the source.

In the usage-purpose account loop, when bVwzKonto.Konto is set, the code finds the target account with _target.Konto.Single on KontoNr only. If two accounts share a KontoNr but belong to different skontros, Single throws, or it would bind the wrong account if uniqueness happened to hold differently. The source account is already loaded, so I can add the condition k.SkontroNr == bVwzKonto.Konto.SkontroNr. That makes the match follow the account's real identity and not just a number that probably repeats across skontros.

In KloneFunktionsprüfungsEinträge the question is resolved through oldIdToNewFrage[bFrageAntwort.Kreditnehmer.Id]. The existing comment even admits this only resolves when a borrower id happens to collide with a question id. So it either throws KeyNotFoundException or silently links an unrelated question. The fix is to key the map by bFrageAntwort.Frage.Id. That needs Include(a => a.Frage) on the no-tracking query, or Frage would be null. I still need to confirm that the FK is required, or else guard against a null Frage. The borrower match uses k.GetType() == bFrageAntwort.Kreditnehmer.GetType() inside a query against _target. EF probably can't translate that, and it would also compare proxy or entity types from two different contexts. Comparing the KreditnehmerArt discriminator expresses the same intent in a form the provider can translate, so I'll switch to that and update the comment. I should check that KreditnehmerArt exists on both source and target borrower entities with matching values.

KloneStdDokus builds oldIdToNewPrüfung as a Dictionary<int, StdDoku>, yet it reads _source.Funktionsprüfung. The loop maps the wrong entities, so the ids in the dictionary don't correspond to StdDoku rows, and any later lookup would miss or mismatch. Reading _source.StdDoku is the obvious correction. The surrounding mapping code probably already expects StdDoku fields, but that still needs a look. The progress label "StdDokus" already fits.

Tests should seed a source with two accounts sharing KontoNr under different SkontroNr and assert that each usage-purpose account lands on the right one. They should also include answers whose question ids differ from their borrower ids, plus two borrowers of different kinds sharing a number, and assert the correct question and borrower links. Finally, they should check that the StdDoku clone count and id mapping match the source StdDoku table.